In the argument parsing for LJDxpHelper Main, the values after the "/prfn" and "/prod" switches are read with a non-generic array accessor plus an explicit string cast. That is roundabout and loses compile-time typing. These reads should use plain typed access, and parsing behavior should stay the same.

Both lookups find the switch with Array.IndexOf(args, ...). When the index is non-negative and index + 1 is still below argsLength, they read the following element through args.GetValue(index + 1) and cast the result to string. Array.IndexOf with a string argument and a later string cast probably mean args is a string array. If so, GetValue goes through the untyped System.Array path, boxes nothing useful, and adds a cast that can only fail at runtime. Indexing directly with args[index + 1] gives the same element, is checked by the compiler, and reads like the rest of the code.

The bounds check stays as it is, so the missing-value case, where the switch is the last argument, still leaves rtn unset. I should confirm args really is declared as string[], because if it were object[] the cast would still be needed. Tests should pin that "/prfn X" and "/prod Y" return X and Y, and that a trailing switch with no value returns the default.